The URL validation code declares `Uri` variables on a separate line ahead of the `Uri.TryCreate` checks that fill them. This is older-style C# and adds clutter. Tidy these checks to use inline declarations in the TryCreate call. Validation behaviour must stay exactly as it is.

In `LauncherUpdateInfo.Validate`, `parsedUrl` is declared at the top of the method, well away from its only use. It is then passed as an `out` argument to `Uri.TryCreate` and read in the short-circuit chain that checks scheme, `UserInfo` and `IsAllowedHost`. The same split-declaration pattern appears in `RuntimeBundleInfo` and twice in `UpdateManifest` (mod URLs and the news feed URL). I'm moving each declaration into the call as `out Uri name`. That keeps the variable next to the only code that reads it, and the scope stays within the enclosing method or block. Because `||` short-circuits, the later reads happen only after a successful TryCreate, so definite assignment still holds.

Nothing functional changes. The conditions and the thrown exceptions stay identical, so existing validation tests should pass unchanged. In `VerifyFilesAsync` I'm also renaming `missing` to `results`, because the list records every mod's status, not just missing ones. Other similar spots probably deserve a look.